The Toupcam CameraLink driver code is hard to read because of typo'd and cryptic local names such as `names`/`n`, `cmaerainfo`, `heightt`, `gaindB` and `bstart`. Rename them to descriptive names so the code is easier to maintain, without changing how camera discovery or configuration behaves.

In `GetCameras`, the list returned by `Tools.MultiPlatformSerialPort.GetPortNames()` is held in `names`, and each entry is `n`. Each `n` has leading 'C', 'O' and 'M' characters trimmed and is converted to a port number for `camera.Init`. That is fine, but `n` says nothing about what it holds. I'll rename them to `portNames` and `portName`. The trimming, the `Init`/`GetSN` checks and the resource lookup for "CameraLink Full Mono" keep their behaviour. This is only naming; the parse itself is out of scope.

The same cleanup goes through the sibling files. `cmaerainfo` becomes `cameraInfo`, `heightt` becomes `roiHeights`, and `gaindB` becomes `conversionGain`, since it holds the CG mode and not decibels. The band ROI outputs become `offsets`, `heights` and `heightMax`. I must check that each rename covers every use so the project still compiles. Existing tests of port enumeration and gain/ROI setting should pass unchanged, because no behaviour changes.